The domain config type names are vague and overlap, for example Domain, Relate, Login, User and RawDial. The categories should be renamed after what each one holds. The user-permission settings page must keep reading and saving the same user rows, through both Apply and ApplyToAll.

This handler loads all user-type rows for the domain in one call to GetDomainConfigList with DomainConfigType.User. It then picks each setting from that list in memory. On save it passes the same type to SaveSetting when Action is 1, and to ApplyToAll when Action is 2. The enum is being reorganised into descriptive categories: Domain becomes FaxSetting, SmtRelaySetting becomes SMTPRelay, RawDial becomes DomainCustomRule, and Relate and Login both become DomainSetting. Under that scheme, the rows this page handles are user permissions, so User becomes UserPermission.

The fetch and both save calls must use the same new member, or reads and writes would go to different categories. This is a rename, not new behaviour, but I still need to check how the new member maps in the retrieval and admin-manager layers. If it resolves to a different stored type than User did, existing rows would stop matching. Other callers of User elsewhere need the same update. A test should confirm that loading, Apply and ApplyToAll all touch the same user rows as before.